When writing a single synchronized parameter to a TeSys U device, an exception partway through the write leaves things in a bad state. One cause is a bad Modbus address string that ushort.Parse rejects. Another is a failure inside the write itself. In both cases the device connection stays open and the protocol lock can stay held, so later operations block or fail. Whatever happens during the write, the connection should always be closed and the protocol lock always released, so one bad parameter cannot wedge communication for the rest of the session.

Today, once a connectionId has been obtained, the method checks CanWriteParam on the REGACCESS attribute. It reads the MODBUS_ADRESS attribute and parses it with ushort.Parse under InvariantCulture. Then it takes the protocol lock, calls WriteOneAttribute, releases the lock, and finally calls Disconnect. Every step after the connect is a straight-line sequence. If Parse throws (a non-decimal string, or a value outside 0..65535) or WriteOneAttribute throws, Disconnect is skipped. If the throw happens while the lock is held, ReleaseProtocolLock is skipped as well. The existing comment even warns that Parse can throw while the connection is open.

I want two nested guarantees. The first is an outer try/finally around everything after the connectionId check, so that Disconnect always runs when a connection was opened. The second is an inner try/finally around WriteOneAttribute, so the lock is released only when LockProtocol actually returned true. I'm not adding catches or turning exceptions into a false result. The exception should still propagate, because swallowing it would hide real faults. Some existing behaviour must stay as it is: when the lock can't be taken the write is skipped and bSend stays false, Disconnect still runs on that path, and nothing is disconnected when connectionId is null. I'll update the Parse comment to say the finally handles cleanup.

The same pattern applies in the sibling services: Download, the TeSys T writer, and the two CANOpen writers, which wrap their own lock and Connect/Disconnect pairs. A test should feed an out-of-range or non-numeric address and assert that Disconnect is called. It should also make WriteOneAttribute throw and assert that both ReleaseProtocolLock and Disconnect ran.